In level 4, if the dog is sniffing and then reaches the hidden item, the attack button appears, but the "Nothing found" popup can still show afterward. After a find, the player should see only the attack button, with no contradicting "Nothing found" popup.

Right now `ItemFoundBark` in `DogScript` waits 0.5 seconds, sets `itemFound` back to false, hides `sniffButton` and shows `attackButton`. Clearing the flag seems to be the problem. The sniff keeps running after the find, and whatever ends it probably reads `itemFound`, sees false, and opens the "Nothing found" popup. So the screen contradicts the attack button that is already visible. The simplest fix is to stop resetting `itemFound` in that coroutine and keep only the button swap, with a comment that matches. I could instead add a guard near the popup code, but that would leave the flag wrong for any other code that reads it. I still need to check that nothing relies on the flag being reset, such as starting a new sniff on the same level.

I'll add the regression test to `LevelTests`. It loads level 4, where the dog's starting position already produces "Nothing found", and dismisses `HintOK`. It taps `DogSniff`, runs 2 seconds, then moves the dog to (28, 200, 0), which is probably where the item is, and runs another 2.1 seconds. The test then checks that `AttackButton` is shown and `Poppup` is not.

Separately, `Currency.UpdateCoins` should call `ManagePlayerPrefs` first so it adds to the stored coin count. A library test will check that 20 stored coins plus 5 gives 25.